Two entries in the main window's menus do nothing when clicked. Demo > Primera should open the AES window that takes a passphrase, as a modal dialog like the app's other windows. The Hash item should open its Wikipedia article, as the items next to it already do. Until then, users cannot reach that window from the menu.

In FormMain, HashToolStripMenuItem_Click already calls Util.Variado.LanzarLink.DobleClick with the Hash article, but it has no Handles clause. It is never wired to the menu item's Click, so clicking does nothing. Adding Handles HashToolStripMenuItem.Click matches how its neighbours, such as FuncionHashToolStripMenuItem_Click, are hooked up. The Primera item has no handler at all. I'm adding PrimeraToolStripMenuItem_Click next to the AcercaDe handler, and it creates FormMainTres inside a Using block and calls ShowDialog. That disposes the form once the dialog returns, which I'm told is the same modal pattern the other windows use. I still need to confirm how those windows are actually opened.

The form under Demo is the one covered by the new passphrase test. That test encrypts in FormMainTres and decrypts the result in FormMainDos with "Aes" chosen, so both windows have to agree. A menu click is hard to test without UI automation, so I'll check it by hand. The change to UnMensaje, which now trims Environment.NewLine's own length instead of two characters, belongs to the same batch but doesn't touch this handler.